After rainflow counting, the residual half cycles in EvalD, EvalD2 and EvalD3 are charged at each leftover peak's absolute value, as if every half cycle started from zero. A history ending at peaks 145 then −185 should add half cycles of 145 and 330, not 145 and 185. Damage is understated and needs correcting.

Today each residual loop in EvalD, EvalD2 and EvalD3 takes p[i] alone. EvalD and EvalD2 scale it by E/2, EvalD3 uses it as is, and each adds half of 1/SN for that value. But the residual sequence left after hloop is a chain of successive peaks. Each half cycle runs from the previous peak to the current one, so its range is the difference between neighbouring entries, not the peak itself. Only the first one starts from zero. I'll compute the range as |p[i] − p[i−1]| with p[−1] taken as 0, and keep the existing E/2 scaling and 0.5 weighting. The absolute value matters because successive differences alternate in sign, and using the signed difference would be wrong. All three methods get the same fix.

A test should load 0, a, 0, b, 0 with a at 145 and b at −185 stress-equivalent. After hloop, it should check EvalD, EvalD2 and EvalD3 against half cycles of amplitudes 145 and 330, which is a−b for EvalD3.